The COM interop interfaces in DocNetClientObjects declare their type-library attributes with bare magic numbers such as TypeLibType(4160), TypeLibType(4288) and TypeLibFunc(1). A reader cannot tell what those values mean without looking them up. They should name their flags, so the declarations explain themselves and are harder to get wrong.

IDocNetEsigDocListEntries is marked TypeLibType(4160), and its GetEnumerator at DispId -4 carries TypeLibFunc(1). The sibling interfaces read the same way, some with 4288 or with hex forms like 0x1040. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). 4288 also adds FNonExtensible (0x80). TypeLibFunc(1) is FRestricted. Nothing is broken here. The need is readability, and the numbers also invite drift: the comments already explain them in prose and then have to restate the raw value.

I am swapping each literal for the matching TypeLibTypeFlags or TypeLibFuncFlags OR-expression. This produces the same integer values, so interop behaviour and the member order the vtable depends on stay unchanged. It also uses the enum overload of the attribute constructor, instead of a named constant or a comment that could fall out of date. Comments elsewhere that cite 4160, 4288, 0x1040 or TypeLibFunc(1) need rewording to match. A reflection test should confirm that each attribute's Value equals the old integer.